In date mode, the labels on the vertical gridlines of the data-log graph show the wrong dates. The position is read as an absolute date instead of an offset from the graph's start time, so the labels disagree with the X value shown for a selected point. Separately, markers are drawn on every visible series even when marker drawing is turned off. Both should respect the graph's settings.

Right now the gridline label code in date mode builds a DateTime straight from gl.m_Posn as absolute ticks. The selected-point readout for E_XCOL_MODE.DATE treats X as ticks added to StartTime. The comment at the selected-point readout already notes the mismatch. Because the data X values are offsets, an absolute reading gives labels near year one. The fix is to build the label from StartTime.AddTicks((long)gl.m_Posn) so both paths agree. I'm keeping the offset reading and not switching to absolute ticks, because the selection readout and probably the data themselves use offsets. I'll update both comments to match. Horizontal gridlines are left alone, since only vertical ones take the date string.

In the marker loop, this overload calls DrawMarker for every data point no matter what m_bDrawMarkers says. I'll fold the flag into the loop condition so nothing is drawn when it is false. CalcBmMarkers still runs either way. Tests should check that a vertical gridline at position 0 is labelled as StartTime in m_DateFmtStr, that it matches the selected-point string for the same X, and that no markers are drawn when the flag is off.